The expense list in TimeExpense displays dollar amounts with four decimal places, for example "$5.0000" for a site trip or "$3.5000" for weekly miles. Users expect ordinary currency with two decimals, such as "$5.00". The list should show money to two decimal places so it reads naturally and matches how amounts appear elsewhere.

Right now the expense grid renders amounts with four decimals. The tests in TimeExpenseTests check this by looking for "$5.0000" in the grid row for the "Site trip" entry, "$6.0000" after the units change to 12, and "$3.5000" in the "Weekly miles" row under the Month period. The values probably come from a decimal column with four-place scale and get formatted with a currency pattern that keeps the full scale, or with an explicit four-digit format. The fix belongs in how the page formats the amount column, likely a DataFormatString or a format call in the page that backs gridEL, rather than in the stored value. Rates may really need four decimals, so I will leave the data precision alone and change only the display.

The tests should then look for "$5.00", "$6.00" and "$3.50". I need to be careful here: "$5.00" is also a substring of "$5.0000", so on its own the new assertion would pass against the old output too. The real check is that the formatting code now produces two decimals, and a tighter test could add a negative check on the four-decimal form. Rounding of values with more than two decimals is worth a look, but none of the amounts in these tests hit that case.